The MOGA controller bridge has several reliability problems. On phones set to a comma-decimal locale such as German, analog stick values are misread, so half a push steers the bot much too far. A listener whose Unity object has been destroyed keeps receiving button and axis events. When the Java controller library fails to initialize, every later access to the controller tries to set it up again. Setup and listener registration also leak Java references. The controller should behave the same in every locale and stop calling destroyed listeners. A failed setup should report the controller as unavailable once, without retrying.

Axis events arrive as strings. Before parsing, the code finds a character and replaces it with '.', then calls float.Parse with no culture. That parse follows the current culture. Under de-DE the '.' is a group separator, not a decimal point, so "0.5" parses as 5 rather than 0.5, and a small stick push becomes a full one. The string is normalised to '.', so the parse should use the invariant culture. Switching the normalisation to the current culture's separator would also work, but it is more fragile: the invariant parse makes the result independent of the device settings.

The listener lists hold interface references, IButtonEventReceiver and IAxisEventReceiver. With an interface type, == null is a plain reference check, so it misses a destroyed MonoBehaviour. A destroyed object is only "null" through UnityEngine.Object's overloaded equality. Calling Equals(null) goes through the virtual override on the actual object, so it catches destroyed components, and the existing RemoveAt(i--) path prunes them. I keep the plain null check first so a real null never gets dereferenced. The same fix goes into both the button loop and the axis loop.

When initialization fails, the code logs and sets _instance to null. The instance getter only checks _instance for null and then adds a new component. So every later access adds another component and runs the Java setup again, while the old component stays on the object. I'd rather record the failure on the component with an initFailed flag and leave _instance pointing at it. The getter then returns null when that flag is set. Callers still see "no controller", but setup runs only once. The focus and destroy handlers currently go through instance.javaController. That is wrong, because the getter can now return null, and going through the getter from OnDestroy could start creating a component during teardown. These handlers belong to the component, so they should use their own javaController field.

For JNI hygiene, the UnityPlayer class and the currentActivity object are never disposed. I'll add them to the using chain that already wraps the Controller class, so all three are released after getInstance. Releasing the activity reference once getInstance has returned should be fine, because the Java side holds its own reference. The setListener call builds a jvalue array with CreateJNIArgArray and never frees it. I'll keep the array in a local and call DeleteJNIArgArray after CallVoidMethod.

Other files change alongside this one, namely the MOGA input, PlatformDisable, and keyboard axis handling. They don't rely on anything new here, apart from tests that register listeners through the existing AddButtonListener and AddAxisListener.

Tests should pin down two things. First, set CurrentCulture to de-DE, connect a MOGA, and send an axis value of 0.5. The bot should move only a little to the right, within a bounded range, rather than to the edge of the road; restore the culture in a finally block. Second, register a probe component as both a button and an axis listener, send one button event and one axis event, destroy the probe, then send more events. The probe should have counted exactly two events. The initialization-failure path depends on the Java library and is harder to reach in-process. I'd at least check by reading the code that the getter returns null rather than throwing there.